Two toolbar tests still reach tools by pressing the shoulder buttons by hand a fixed number of times, while other tests use the shared step-to-tool helper. That spreads knowledge of the tool ring's order and size around the file, so one reorder means hunting down every copy. These tests should reach tools the same way as the rest, and the helper's comment should be accurate about save and load.

In the eraser test, three presses of `LeftShoulder` move from the hard brush to tool 3 and `A` then paints. In the save test, two presses of `RightShoulder` reach the save tool and `A` fires it. `UseTool(tool, way)` already does this: it takes `tool` steps when `way > 0` and `8 - tool` steps otherwise, presses `A`, and steps back. `UseTool(3, 1)` matches the three left presses. `UseTool(6, -1)` matches the two right presses. I use the helper rather than a small loop kept in each test, because the helper is the one place that knows the ring size and which shoulder goes which way.

The edge case is what happens after `A`. The eraser test used to leave the eraser selected. With the helper it returns to the hard brush, so I still need to check that nothing later in that test counted on the eraser staying chosen. The save test asserts `ChosenTool(script)` is 0 afterwards. Save and load switch back to the hard brush on their own, so I should look at whether the helper's step back handles that case and doesn't overshoot. I'm extending the helper's comment to say this. The tests themselves stay as they are: strokes since `count` must be white with brushtype 0, the pixel must turn white, and the saved drawing must equal the one captured before saving.